The WinForms views in the s4fgwi namespace refer to their dependency types through short aliases such as aitz, lhyh, sucz, svfw, lhym and hxwu. These names say nothing about what they stand for. Reading a constructor like sibu(lhyh units, aitz icons), or a key handler that calls sucz.SafeInvoke, means looking up the using block every time. I want these type aliases to read as the real type names, in this step tool and in the sibling views and factories. Code and comments should then be understandable at a glance and easy to search, with no change in behaviour.

Today the step tool control sibu declares three type aliases at the top of the file: aitz for IIconLoader, lhyh for IUnitSystemManager and sucz for Core.DelegateExtensions. Every button click handler, the two value-changed handlers and the whole keyActions dictionary call sucz.SafeInvoke on one of the Move, Turn or CloseRequested events. The constructor takes an lhyh and an aitz, and the iconProvider field is typed as aitz. Nothing about the behaviour is wrong. The problem is that none of these names carries meaning, and the same meaningless aliases recur in the other views and in the factory file. A reader cannot tell a unit manager from an icon loader without scrolling back up.

The least invasive fix is to keep each using alias directive but rename the alias to the simple name of the type it targets. So aitz becomes IIconLoader, lhyh becomes IUnitSystemManager, sucz becomes DelegateExtensions, and so on. I could instead drop the aliases and add namespace usings such as BRASATRA.Units. That would pull every type in those namespaces into scope and risk new ambiguities. An alias keeps the import exactly as narrow as it is now. It only changes the spelling at each use site, so this stays a pure rename with identical binding.

The namespace aliases s4fgi and s4dth point at namespaces, not types, so they fall outside this rename and I leave them as they are. The lhyu alias in the gain and delay editor closes a generic DelayFormatter over two type arguments. It also stays untouched in this pass. The control and class names like sibu, sidt and sidr are a separate question and are not part of this change.

There is one edge case to check per file. In the sibu file the aliases sit at compilation-unit level, outside namespace s4fgwi. If s4fgwi itself declared a type named IIconLoader or DelegateExtensions, that type would be found before the alias inside the namespace body and silently change what binds. In the other files the aliases live inside the namespace body, so a clash with a type declared in s4fgwi would be a compile error rather than a silent rebind. In the factory file there is also a namespace using for BRASATRA.Focus.GUI.WinForms next to the new SelectSystemDefinitionView alias. The alias takes precedence over the namespace import there, but I still need to confirm the build binds the same types everywhere.

What else has to change: every use site of each renamed alias, including lambdas in keyActions, field declarations, constructor parameters, generic arguments like IEnumerable and Cast, and local variable types. Prose matters too. The comment in RemoveArea that says the cast throws if a child "is not an hxwu" has to name IAudienceAreaRelativePropertiesView, or it becomes a dangling reference. UnitsViewFactory's importing constructor changes only in spelling, so its MEF contract types are unchanged.

For tests, the main guarantee is that the project compiles and that each identifier resolves to the same type as before. Beyond that, a behavioural test worth having pins down the keyActions mapping. For example, Control plus Up should raise MovePlusY, Control plus Down should raise MoveMinusY, and both Oemplus and Add should raise TurnPlus. Another check is that a click on each button raises its matching event, and that SafeInvoke with no subscriber does not throw. Those tests would pass unchanged before and after the rename, which is exactly the point.